Once the ginger man stands in a castle, no player can put a follower into that castle any more. A tile that extends his castle offers no castle slot, so it can never become anyone's castle, and the castle-leaving and castle-closing ginger scores never reach a follower there in normal play. The ginger man is a neutral figure and should not claim a feature. It should block only the exact slot he stands on. A player extending his castle should be able to place a follower in it, through the normal meeple button and slot touch.

Tile.GetFreeMeepleSlot decides which slots of a tile can take a meeple. It treats a slot as free only when its region holds no meeple that is unplaced or on another tile. With aIncludeOtherTiles, for a portal's reach, it needs the region to hold no meeple at all and not be closed. Both checks count every MeepleData in tRegion._Meeples, and the ginger man's MeepleData sits in that list once he stands in a castle. So the castle he is in reads as taken, and the player extending it gets no castle slot. That is wrong for a neutral figure, which scores for others but belongs to no one.

I want to keep the occupancy check as it is and stop counting the ginger man there, except for the single slot he stands on. The shape I have in mind is one predicate shared by both branches. A meeple counts as an occupant if it is not of type EMeepleType.Ginger, or if its MeepleSlot is the slot under test. Another option is to filter ginger out of the region's meeple list. I am not doing that, because scoring needs to find him there to pay the ginger points. Skipping regions that hold the ginger man from the caller's side is also out, since this one method already owns the rule for both normal placement and portals.

Edge cases to think through. In the portal branch, a castle whose only meeple is the ginger man now counts as empty, so a follower can be portalled into it, but not onto the ginger man's own slot. In the normal branch the existing rules for real followers do not change: unplaced or on other tiles blocks the slot, and the ginger man is ignored unless he is on this slot. A ginger MeepleData with no slot fails the equality and so blocks nothing, which seems right for a figure not yet on the board. The summary comment of GetFreeMeepleSlot should say the ginger man takes only his own slot. Whether Predicate needs a System using in that file still needs a look.

The existing test GingerManScoresTheCastleHeLeavesAndTheCastleThatCloses hides the bug. It sets up the follower with the Place helper for player 0 instead of going through the UI. I will change the starting tiles to "GA", "F", "GB", "U", so player 1 draws the F tile right after the ginger move. The test then places it with PutTile, presses the follower button, and touches the castle slot. It asserts the follower in that slot is owned by player 1, which fails today because the slot is never offered.

The later assertions follow the new turn order. The ginger man leaving the 2-tile castle gives player 1 a Ginger score of 2. Player 0 then closes the right-hand castle with "E", and the test expects 4 Castle and 2 Ginger for player 0. The test should still check that the ginger man ends on tRight and that tLeft is cleared.